In the satisfaction widget's element pooling code, the pooled block is held in a local and a parameter both called `obj`. The name is vague and says nothing about what the variable holds. Rename it so the pool helpers read clearly, with no change in behaviour.

`CreateElement` gets a `SatisfactionModifyerBlockV2` from `Zennerix.ObjectTable.GetUIDataInstanceComponment` on the `UILayer.MiddleUI` layer. It parents the block to the widget's transform, deactivates it, resets its local scale to one and returns it. `RecycleElement` moves a block under `poolRoot` and deactivates it. Both methods use `obj` for the block. That is a generic name, and next to the `transform` and `gameObject` calls it hides the fact that the variable is one pooled UI element. I want both methods to use `element`, which fits their own names, `CreateElement` and `RecycleElement`.

This is purely a rename of a parameter and a local. Neither name is visible outside its method, so callers and pool wiring elsewhere need no changes. I'll rename every use in both methods at once so nothing is left referring to the old name. The method signatures, the calls made and their order all stay exactly the same. No test needs adding; a clean compile and the pooled blocks still appearing and recycling as before are enough.